The sensor-settings page no longer compiles against the current beacons library. Its imports refer to things that no longer resolve, and the filter that hides the always-on sensor names a sensor type that is probably gone. The page should build again and still list every sensor with an on/off switch, except the always-on one (sensor ID 2), which should never get a switch.

The constructor suppresses notifications on VM.AvaiableSensors and clears the list. It then refills it from VM.Beacon.Sensors, skipping entries whose Type is en_SensorsTypes.DATETIME, and turns notifications back on. The file also imports BrinolorBeacon_v0 as a namespace. In the library as it stands, that name is probably a type rather than a namespace, so I'll switch to a static import. The Errors, Beacons.Commands and Interfaces imports look unneeded, so I'll drop them. Since DATETIME probably no longer exists, I'll filter on the sensor's ID instead, because the always-on sensor is ID 2. The comment needs to say that too.

Filtering by ID ties the page to a fixed numbering. Any other sensor that happens to have ID 2 would also be hidden, so I should confirm that ID 2 always means the always-on sensor. Sibling imports and enum names elsewhere probably need the same kind of fixes. A test should check that every sensor except ID 2 appears in AvaiableSensors, and that notifications are re-enabled afterwards.